The test classes each carry their own copies of the same reflection helpers for clicking controls, reading or setting a form's private fields, and starting or pumping the main form. This is repetitive and the copies are starting to drift apart. Every test class should use one shared set of helpers instead.

In StartTests, the board-version check builds its own FieldInfo for iCard_version_EX on A2d_Weight with Instance and NonPublic binding flags. It then calls SetValue on it for every version it tries. OperateTests has private copies of Start, Raise and Click and a Wait that pumps, and SettingsTests has private copies of Raise, Click, Fld, SetFld, Tab, Pump and Start. Those copies already differ. OperateTests looks its Raise method up on Control without giving parameter types. SettingsTests looks it up on the control's runtime type, and its Start stops operation by default. A shared FormAccess module now provides Raise, Click, Fld and SetFld, and a shared CatchWeigherForm module provides Start, Pump and Tab. Start now stops only when the caller asks for it.

Here I only need to call SetFld(f, "iCard_version_EX", v) inside the loop. SetFld resolves the field on the object's runtime type and also includes Public in its binding flags. The field is declared non-public on A2d_Weight rather than on the form, so whether it resolves the same way on the form's runtime type is worth a quick look. The assertions stay the same. Only the boxes for 3120, 4001, 4273, 5001, 5219 and 6001 should raise a message. That expected set is what the test keeps pinning down.